In the card break presentation, the flicker sequence before the long final flash is supposed to get longer the more talismans the card receives. Right now the flicker count does not follow the talisman count. The flash logic can also read past the end of its table of thresholds and fail partway through the effect. The number of flickers should reflect the card's talisman count, and the flash should always finish cleanly.

The talisman count comes from `rFixBreak.GetBreakItemNum` and is stored with `SetParam` on `wndBring`, the card window. But `CardFlash` is the callback on the alpha tween of `wndFlash`, the white fade sprite created as a child of `wndBring`, and its comment says it reads the count back from the PARAM's units digit. So it is probably reading the flash window's own PARAM, which never gets the count. The flicker logic then works from the wrong value. I could make `CardFlash` look up its parent's PARAM, but that ties the callback to the window hierarchy. It is simpler to set the PARAM on `wndFlash` right after it is created and before the tween starts, and drop the call on `wndBring`. Something else might read the card window's PARAM, so that still needs a check.

The second issue is in `CardFlash`. It computes `nTargetIndex = (nFlash/2) - 1` and indexes `arMat` with it, with no upper bound. If no threshold has been met by the time the index reaches the last entry, the next flash goes past the end. I'll add a guard so that when `nTargetIndex >= arMat.Length - 1`, the long final flash starts without indexing. The comparison is short-circuited, so the array is never read out of range. A test should check that the flicker count changes with talisman counts from 0 to 10, and that the sequence always ends in the final flash without an out-of-range access.